Across the UI views, event wiring and prefab cloning are full of redundant casts. Every call that registers, unregisters or sends an event wraps the enum in an int cast. Clones made from a GameObject template carry an "as GameObject" they don't need. One result of Mathf.FloorToInt is cast to int again. The noise makes the code harder to read, and it hides real conversions among harmless ones. The call sites should read cleanly, with enums passed as they are and no needless casts. Behaviour must not change: every handler still fires for the same events.

Today the views, such as the Doushen reward and task panels and the battle-pass panel, register handlers with calls like EventCenter.Instance.Register((int)EventDefine.GetSingleReward_Doushen, GetSingleReward), and they unregister the same way. Other views send events through SendEvent((int)EnumEventCode.UIDoushenViewClose) and similar calls. Several different enums all feed into this one event center: EventDefine, EventCodeEnum, EnumEventCode, EventID and GameEventEnum. The clone code calls GameObject.Instantiate(m_PopupsDoushen_GameObject) and then applies "as GameObject". Because the template is already typed as a GameObject, the result is already one, so that cast does nothing.

The int casts exist because the event center takes an integer key. So I can drop the casts only if EventCenter accepts the enum value directly and reduces it to the same integer. I need to look at EventCenter and confirm that such an entry point exists or add one. This is better than keeping casts at every call site, because the conversion then lives in one place. What matters most is the key. If the enum path hashed on the enum type instead of its underlying integer, a handler registered with an enum would stop answering senders that still pass an int. Unregister would also miss handlers registered the old way. So the key must stay the plain int value, shared across all the enum types, exactly as now.

The Instantiate and Mathf.FloorToInt casts are simpler. Instantiate on a GameObject returns a GameObject, with or without a parent transform. FloorToInt already returns int. Removing those casts changes nothing at runtime. The order stays as it is: instantiate, SetParent, reset localScale and localPosition, and (in the comment panel) initView before SetData.

The same cleanup has to happen in every view that touches EventCenter or clones templates. Otherwise the code base ends up half converted. A test should show three things. Registering with an enum and sending with the matching int, or sending with the enum, still calls the handler once. Unregistering with the enum removes a handler that was registered with the enum. Two enums with the same underlying value still collide, just as they do today.